The socket client and server only accept a numeric IP address. Passing a host name such as "localhost" fails, because the address text is parsed directly. Callers should be able to give either a name or an address.

Closing the server also does not close the clients it has accepted. It only forgets them, so their connections stay open. Closing a client can likewise leave its socket open in one path.

The server's client list and connected count are changed from several threads without coordination, so they can drift or throw. After a server close, no accepted connection should be left open.

Today the client starts its connect with `IPAddress.Parse(host)`, and the server builds its `TcpListener` the same way. Any host name throws before a connection is attempted. For the client I want to resolve the name and pass the resolved addresses (`ips`) to `BeginConnect`. The address-list overload can then try each candidate, which helps when "localhost" resolves to both IPv6 and IPv4. The listener needs a single address, so I take the first entry of `Dns.GetHostAddresses(host)`. A numeric string still resolves to itself, so existing callers keep working.

In the client's close routine, `closing` is only closed inside the existing branch. When that branch is skipped, the socket is never released, even though `IsConnected` is cleared and `OnClosed` fires. An else that closes it too makes sure every path releases the socket.

On the server, `OnClosed` only calls `mClients.Clear()`, so accepted connections outlive the server. I close each client instead. A client's close reports back through `AddSocketEvent` with `OnClosed`, which calls `mClients.Remove`. Because of that I walk a `ToArray()` copy rather than the live list, then clear it. `AddSocketEvent` runs from pool threads as clients connect and close, so `++ConnectedCount`/`--ConnectedCount` and `Add`/`Remove` on the list race. I wrap both branches in `lock (lockObj)`, the queue's lock, and take the same lock in `OnClosed`. A client's close that calls back on the same thread re-enters a lock it already holds, which a C# `lock` allows. A callback on another thread simply waits until `OnClosed` has released the lock. I'd rather reuse the existing lock than add a second one and risk lock-order trouble. I still need to check that `base.AddSocketEvent`, which runs after the lock is released, doesn't itself depend on being inside it.

The existing test helper hard-codes "127.0.0.1" for the client, so it gains a host parameter. A new test should connect the client by "localhost" to a server on 127.0.0.1, send a message, and assert that the server receives the same text. That pins down name resolution end to end. A further test worth adding would close the server with a client attached and check that the client sees its connection closed.